When an existing order line is edited in the order items screen and the edit fails a check (for example, more cancelled than ordered), the refusal still leaves the line changed in the order, because the values typed are written straight into it. A refused edit should leave the order's line exactly as it was.

In the order items form, when the typed item number matches a line already in the order, the handler assigns that line's own object to the working variable. The old comment says so plainly: the fields set afterwards land on that entry. Each field gets written as it is validated. So when a later check fails, such as a cancelled quantity of 9 against 3 ordered, the line is already half rewritten even though the edit is refused. CFOP.Codigo and CCT.Id are set on nested objects, so a shallow copy would still share those objects with the original line. My plan is to work on a Copia() of the matched line and to assign new CFOP and CCT instances rather than mutate the shared ones. The copy replaces the list entry at i_aux only when every check passes. The other item screens that edit lines in place probably need the same treatment.

The test in this file types line 2 with quantity 3, then reloads it with a cancelled quantity of 9 and presses edit. It should find the last line still at item 2, with QCancelada 0 and Valor 6.